The leave list page crashes on open, and when the status picker changes or leave day entries are built. It reads its label, picker and AM/PM/full-day frame colours by key from the page's own resource dictionary, but that dictionary holds only the converters. Those colour keys are not there, so each lookup throws a key-not-found error. The page should find those colours wherever the app defines them, page or application. If a colour is missing everywhere, the page should use the default colour rather than fail, so users can still view and filter their leave.

The page sets its colours in several places. After the resource setup in the constructor, LblForApprove, LblForPending and LblForReject get their text colours. The status-picker handler sets PckrStatusType.TextColor from SelectedIndex: 0 is pending, 1 is rejected, 2 is approved. Two separate blocks build LeaveTypes entries with the AM, PM or full-day background and text colours. Every one of these is a direct cast of this.Resources[key] to Xamarin.Forms.Color.

The page's Resources dictionary after InitializeComponent holds only the two converters. The constructor adds or replaces "ColorVisibility", but none of the colour keys ever lands there. The indexer on a ResourceDictionary does not walk up to the application's resources; it throws when the key is missing. So the constructor can fail outright, and the picker handler and the leave-type builders throw as well. The keys such as ApproveLabelColor and FrameAMBackgroundColor are probably defined at application level, but I still need to check the app's XAML to be sure.

One option the code suggests is to copy each colour into the page dictionary, the way ColorVisibility is assigned. That duplicates theme values and still fails for any key I forget. Another is to switch these properties to DynamicResource in XAML, but the frame colours go into plain LeaveTypes model objects, not bindable element properties. So I will add one private lookup helper and route all eighteen call sites through it. The helper tries the page's Resources first, then Application.Current.Resources, using TryGetValue both times. If neither has the key, it returns Color.Default. Checking the page first keeps any page-level override winning, and TryGetValue avoids the exception.

There are several edge cases. Resources could be null if it were never created, so the helper guards that. Application.Current can be null, for example in unit tests that build the page without an app. A missing key now yields Color.Default, which renders as the platform's normal colour; that is a visible but harmless fallback rather than a crash. The helper still casts, so a key that exists but holds something other than a Color would throw an invalid-cast error. That would be a genuine definition error, and I leave it loud. TryGetValue on the page dictionary should also search merged dictionaries, but I want to confirm that for this Xamarin.Forms version.

Nothing else has to change: the keys stay the same strings, and the call sites keep their structure and the branching on SelectedIndex. The XAML keeps its converters. I will document on the helper that the page dictionary only holds the converters, so the fallback order is explained.

A test should construct the page with the colour keys defined only in Application.Current.Resources. It should confirm the constructor completes and the three labels get those colours. A second case puts a different value for one key in the page's Resources and checks that the page value wins. A third leaves a key undefined everywhere and with Application.Current null, and expects Color.Default rather than an exception. Finally, switching the picker through indices 0, 1 and 2 should set the pending, rejected and approved colours in that order. Building leave entries should give AM, PM and full-day items the matching frame colours.